On the chart's time scale, date marks for daily and monthly periods (and the day separator on intraday periods) appear at the wrong spacing or not at all. They should fall every N days or months, matching the scale step, so users can read dates.

When the period is MONTH1 or above, the renderer decides whether to draw a mark by taking time.Month modulo a divisor built from stepMinutesOfTimeScale. For DAY1 and above, and for shorter periods with a day separator, it uses time.Day the same way. The divisor multiplies the step by 60 before dividing by MonthMinutes or 1440. So a one-day step, given as 86400 seconds, becomes 3600 rather than 1, and a day or month number is almost never a multiple of that. Despite its name, the step value probably reaches this code as seconds. Dividing by 60 turns it into minutes, and dividing again by 1440 or MonthMinutes gives whole days or months. I need to check where stepMinutesOfTimeScale is set, to confirm its unit and make the callers agree.

With integer division, any step shorter than one day or one month makes the divisor zero, and the modulo then throws. That is most likely on the intraday branch, so the step should probably be clamped to at least 1. A test should check that one-day and multi-day steps mark the right days, that monthly steps mark the right months, and that intraday periods with a short step do not crash.